A market watch reopened at login comes back with its pane out, but its grid is squeezed to make room for that pane. Under Mono, dragging the watch shorter never folds the pane away either. A reopened watch should show its whole grid with the pane below it. Sizing it down to near its Buy/Sell strip should collapse the pane and return it to its saved size.

Today the watch is saved at its current height, which includes the pane's 314 pixels when the pane is out. On reopen, PopulateGrid opens the pane and grows the form by 314. Then `.Height = Me.lHeight` puts the saved height back, and the extended branch of MarketWatch_Resize hands the grid whatever the pane leaves. So the grid loses the pane's room. The other part of the change reworks Resize so that a non-maximized extended form keeps its grid and Panel1 and lets the pane absorb the change. Within 150 pixels of Panel1's bottom, the pane collapses, because Mono raises no ResizeEnd for an MDI child. With that in place, I save the height without the 314 when IsExtended is true. I also stop resetting the height after PopulateGrid, so the reopened form ends up at the saved height plus 314 with the grid intact. That assumes the height is applied from lHeight earlier in SetMaketWatch, which I still need to confirm.

One edge case: a watch saved with the pane out under the old rule already holds those 314 pixels, so it will now reopen 314 taller. A test should save a watch at 354 with the pane in and reopen it. It should then check that the form is 354+314 and the grid keeps its height. Finally, sizing the form to Panel1.Bottom+100 should collapse the pane and leave the form at 354.